Under a locale that uses a comma as its decimal separator, such as Russian, song delays and the second hand's timed chords are parsed wrongly. The test driver's touch and wait commands break the same way. A second-hand chord with no delay also does not sound its notes one by one. Parsing and the test commands should give the same result in every culture, and tests should check this.

The test base class builds touch commands by concatenating floats with strings. That formats them in the current culture, so under ru-RU a coordinate like 123.5 comes out with a comma. The driver then parses it with plain float.Parse, which is also culture-sensitive. Song data uses dots, for example "0.2(c4.e4.g4)", and the song controller and NodeData parse those delays with plain float.Parse, so they misread under a comma locale. I'll make every one of these parses use InvariantCulture. In the test helpers Tap and EmptyLane, I'll format the command with FormattableString.Invariant rather than culture-aware concatenation. That way the text the driver reads always uses a dot, whatever the culture is.

The RuleTests theory sets CultureInfo.CurrentCulture to each culture it tests. Because of that, GameTest has to save the culture when it is constructed and restore it in Dispose. Otherwise ru-RU would leak into later tests on the same thread. The chord test should run under both the invariant culture and ru-RU. It should tap a two-note chord and pin the exact order of the printed "note" lines. In NodeData, the undelayed second-hand path passes the whole dotted chord string to PlayNoteSecondHand. I'll split it on '.' so each note plays separately. The song parser's default multiple is also going from 1 to 0. I still need to check how multi-letter codes like "KL" are counted, which the new second-notes assertion exercises.